When several threads send requests at the same time on one SimpleSocketClient, two requests can get the same response ID, so replies can reach the wrong caller. Also, building a client around an already accepted socket leaves the socket created by the default constructor open. Both need fixing so concurrent use is reliable and no sockets leak.

The FreeResponceID getter reads _lastResponceID, wraps it back to 2 when it has reached uint.MaxValue, increments it and returns it, with nothing guarding it. Two threads can read the same value and both return the same ID. Since replies are matched through the ResponceMessages dictionary keyed by that ID, one caller could then get the other's reply. I'll use a dedicated lock object around the check, increment and return. Interlocked.Increment alone would not cover the wrap-to-2 step without extra compare-and-swap logic, and a lock is simpler to read. Inside the lock the wrap still keeps IDs above 2.

The constructor that takes a Socket first chains to this(), which probably creates its own ClientSocket. That socket is then overwritten and never released. I'll call Dispose on the existing ClientSocket before assigning the passed one. I still need to check that this() always sets ClientSocket, or the call would throw on null. A test should request IDs from many threads in parallel and assert they are all distinct.